Several test classes each carry their own small reflection helper for reading the game's non-public fields, and the copies behave differently: some search base classes, some accept public fields. Tests should share one consistent way to read such fields, so behaviour matches everywhere.

The tutorial-edit tests have a generic Field<T> that walks up BaseType but only looks at non-public instance fields. The stage tests have an untyped Field that accepts public or non-public fields but only on the runtime type. The settings tests' Private<T> checks non-public fields on the runtime type alone. The audio test caches a FieldInfo from typeof(Audio3DCtrl). So whether a lookup succeeds depends on which file the test lives in, for example whether the field sits on a base class.

I'll put one public static Field<T> on GameFixture. It takes the widest behaviour: public and non-public instance fields, searched up the class chain, with the result cast to T. Then I'll delete every local copy and route all callers through it, which also removes the casts at the call sites. A misspelled name still throws once the chain runs out past object, rather than quietly returning null. Existing tests reading poseFlag, musicCue, _volume and similar fields should pass unchanged, and that is what pins down the refactor.